The Create Bend command no longer builds against the current core services. The bend group type name is now ambiguous, the key used to claim a regrouped bend no longer resolves, and the elongation helper it calls has been replaced. It needs to compile again with the same behaviour, so that Optimize Run and the new Create Bend integration tests can run.

When a cached bend is re-resolved, the command looks up the fresh group through `groupByElement`. It then claims that group by adding its first element's key to `claimedGroupKeys`. That key comes from a `StableId()` extension that no longer fits. The plain `.Value` of the first `ElementId` serves the same purpose, because it is unique within the document and stable for one run. The bare name `BendGroup` in `measurementByGroup` and `EffectiveMeasurement` probably clashes with another type now. Qualifying it as `Core.BendGroup` resolves that without a using alias, and the summary code's `measureGroup` delegate gets the same treatment. The other summary helpers are being renamed at the same time, so the call sites in the other `CreateBendCommand` file must match.

The elongation call moves from `CalculateElongationFeet` to `ElongationService.CalculateGroupElongationInches`, still passing the document, the group's element ids and the settings. Its name says inches, but the local and the cached tuple field are still called `elongationFeet`. The units its callers expect need a look before I trust the totals. The integration tests should pin down that Optimize Run splits an over-length run into bends of 10.001 feet or less, that cancelling leaves the change log empty, and that the summary shows a `Conduit | 3/4"` row.